Bridges built by the bridge builder end up with no side rails. The edge rows are supposed to get four-block rails above the deck, but those rails vanish right after they are placed. Edge rows should keep their rails while still getting their headroom cleared.

When a stroke is on an edge row (mnBridgeStroke is 0 or BridgeWidth - 1), the code first runs a loop for i from 1 to 4. Going by the comment, that loop builds the rail blocks above the deck. It then builds the deck block at num2 with type 22. Finally it runs the headroom loop for j from 1 to 11, which builds type 1 at each height. That loop starts at 1 for every row, so it overwrites exactly the cells the rail loop just filled. The rails are erased, probably because type 1 is air.

One option is to move the rail loop after the clearing loop. I would rather start the clearing at 5 on edge rows and keep it at 1 for interior rows, using the same edge test. That way each cell is written once and the build order stays the same. I'll reword the comment so it says the clearing reaches up to 11 blocks above. A BridgeWidth of 1 makes the single row count as an edge row, which is fine. A test should check that, after a stroke on an edge row, heights 1 to 4 hold rail blocks and heights 5 to 11 are cleared, and that interior rows are cleared from 1 to 11.